In the shop item info screen, the exchange-explanation link and the clause link sometimes stay hidden even though the item has a directions or provision URL, for example after viewing an item without them. They should show whenever the item has that data, so players can open them.

Right now, when `data.directions` is non-empty, the code sets `ui.labExplainLink.text` and wires an `onClick` that calls `CommonFunc.OpenURL`. When `data.provision` is non-empty, it wires an `onClick` on `ui.labClauseLink` the same way, but does not set its text. Neither path turns the label's GameObject on. If something deactivated the label earlier, it stays invisible even though its handler is set up. That could be the empty-data path, an earlier item shown in the same frame, or the prefab's default state. So I'll activate each link's GameObject inside its non-empty branch, right before configuring it.

I could instead reset all visibility once at the top of the refresh. Tying activation to the condition that makes the link meaningful is more direct, though. I still need to check that the empty-case path really deactivates each label. Otherwise, showing an item without a URL after one with it would leave a stale link with the old handler. A test should open an item that has both URLs, then one with neither, then one with both again, and check that each link's visibility matches its data every time.